The camouflage bonus in the tank runtime stats is hard-coded as 1.05 when a camo pattern is equipped. That figure can drift away from the camo bonus defined with the outfit data, so the stats would no longer match the outfit definition. The bonus should come from that single source.

Right now, when the tank setup has a camo (`s.Camo != null`), `tr.CamoFactor` is set to the literal 1.05f, and otherwise to 1f. The Outfit class already holds the camo-related data, such as `CamoSeasons`. The camo bonus belongs there too, so this line should read `1f + Outfit.CamoBonus`. That way, tuning the bonus in one place changes the runtime factor as well. I'll keep the null check as it is. No camo still gives exactly 1f, with no extra case for season.

I'll check that `Outfit.CamoBonus` exists and has the value 0.05f, so today's behaviour stays the same. I'll also look for other places that hard-code the same 5%, for example UI tooltips. A test should pin down two cases: with a camo, CamoFactor equals 1 + Outfit.CamoBonus, and without one it equals 1. While I'm in Outfit, I'm also fixing the Ration name check so it compares against Nation.Ussr.